The certificate and original-string helpers in SelloDigital are harder to read than they should be. GenerarCadenaOriginal takes its stylesheet path in a parameter called backupFileLocation, which misleads callers about what to pass. The serial-number helpers copy strings into temporaries and call ToString on values that are already strings. Clean this up so the code says what it does, with no change in behaviour.

GenerarCadenaOriginal loads an XmlDocument, wraps it in an XPathNavigator, and passes its second argument straight to XslTransform.Load. That argument is the XSLT that turns the CFDI XML into the cadena original, yet it is called backupFileLocation. So I am renaming it to archivoXslt to sit beside archivoXml. Positional callers are unaffected. Any caller that passes it by name with backupFileLocation: will break, so I need to search for that. The XslTransform type itself stays for now, because moving to XslCompiledTransform could change output and belongs in its own change.

Both ObtenerSerieCert overloads store FormatoSerieCert's result in a local and return serie.ToString(). FormatoSerieCert already returns a string, so I can return the result directly. Inside FormatoSerieCert, the alias ss adds nothing. The loop, starting at index 1 and stepping by 2 while i < serie.Length, stays exactly as it is. The certificate class's ObtenerSerieCert, ValidFrom and ValidTo have the same redundant temporaries and ToString calls, so I am simplifying them the same way. A test should pin FormatoSerieCert's output for a known SerialNumber, for example one where every even-position character is '3', and confirm that GenerarCadenaOriginal still produces the same string for a sample XML and XSLT.